The barcode control has no barcode type for the Jalmenix variant of the E30 code, so users cannot choose it when designing labels. Zultec already has its own E30 variant. Jalmenix should be selectable the same way.

The BarCodeType enum in MyControl lists every barcode type the control accepts, and Zultec already has a vendor variant, E30_ZULTEC. The doc comment above the enum says the Text setter matches members by name as strings with the underscores removed. That means the member name itself is the lookup key. So a new Jalmenix member named E30_JALMENIX would be looked up as "E30JALMENIX". I want to follow the Zultec naming so the two variants behave alike. I'll add the member at the end of the enum so the integer values of the existing members don't move, in case anything stores or compares them as numbers.

Adding the name alone probably isn't enough. The Text setter, and whatever maps a type to a ZXing format and checksum, probably needs a case for it, or it could fall through to a default or to the wrong format. Any lists or combo boxes that offer barcode types should be checked too. A test should set Text to the new name and confirm it resolves to E30_JALMENIX, and confirm that E30 and E30_ZULTEC still resolve as before.